The OTRS ticket procedures ignore configuration and the caller. Fetching a ticket always sends fixed login credentials, and changing a ticket's state always writes StateID 2 whatever state was requested. Credentials should come from the OTRS parameters stored in the database, so they can be changed without rebuilding, and the requested state should actually be applied. The welcome email also needs its activation link in the HTML part, and the generic email sender should deliver a caller-supplied HTML body. The test suite should cover all of this so these regressions cannot return.

The fetch and update procedures currently build their OTRS URLs with literal UserLogin and Password values. The update procedure also sends a JSON body with "StateID": 2 no matter what it receives. The existing state-change test calls prccambiarestadoticketotrs with state 2 and asserts StateID 2, so it passes against the hardcoded body and proves nothing about the argument. I am moving the credentials into the Parametro table, read through prcobtenerparametro under "OTRS" with keys such as TicketGetUserLogin and TicketGetPassword, and building the state into the body from AV8DomEstadoTicketOTRS.

For the state, the test needs a value the old body could not produce. I am switching the call and the assertion to 4 while keeping the check that OwnerID stays 9, since that part of the body is still fixed. The earlier check, that state 0 leaves the tickets file unchanged, stays as it is.

For the credentials, the clearest proof that the fetch reads the parameter is to blank TicketGetPassword, call prcobtenerticketotrs for ticket 1001 (which normally returns data), and expect an empty ticket collection. The OTRS double probably rejects the wrong password, which would explain the empty result. I restore the value to 'PASSWORD_PLACEHOLDER' before the assertion so that a failure does not leave the shared database altered for later tests. A try/finally would be more robust, but restoring before asserting is enough here. Another test file covers the portal-level parameters in the same way and wraps them in try/finally.

For mail, a plain Contains on the activation link passes even if the link only appears in the text part. I am narrowing that check to the text after "text/html" so the link must be present in the HTML alternative. I am also calling prcenvioemailgx directly, with distinct text and HTML bodies, one recipient, an empty CC list and the manual attachment, and asserting that "<b>html</b>" appears in the newest mail file. That pins down that the HTML argument is carried through unescaped, which is probably what the sender change is for and which I still need to confirm in its implementation.